Report exports (CSV or other file formats) build their temporary output path by gluing Application.StartupPath to hard-coded backslash fragments such as "\Temp\NeedingEval". Paths should be built in a portable, consistent way, so that separators are always correct and uniform across all report launchers.

Right now, when generate_mode is not PAPER, this form calls ReportCommon.WriteReportToFile with a base name made by concatenating Application.StartupPath and "\\Temp\\NeedingEval". It then opens the result with Process.Start. The other report forms do the same thing in slightly different styles: escaped strings, verbatim @"\Temp\..." strings, and piecewise "\\" + "Temp" + "\\". Manual separators assume Windows. They also break if StartupPath ever arrives with a trailing separator, which gives a doubled slash. I will switch each site to System.IO.Path.Combine over StartupPath, "Temp" and the report name. That is uniform and lets the framework choose the separator.

The last segment has no extension, so it is probably a base name that WriteReportToFile completes. I should check that the function does not assume backslashes when it parses the path. A test could confirm that the resulting file lands in the Temp folder under StartupPath with the expected name.